Field-style properties on the remoting proxy wrappers read and write the underlying native object directly on whatever thread the caller is on. Methods on these proxies already hop to the owning thread when needed, but properties such as Bi, Bm, Trackers, Dragger, MainWindowProc, Gb, Gbr, Flags_ and BmNotify do not. A script on a worker thread that reads or sets one of them touches 3ds Max state off the main thread. That can corrupt state or crash the host. Every property get and set should be marshalled to the owning thread the same way method calls are.

In this wrapper each property is a thin pass-through to Impl. The getters that return interface types build a fresh proxy around the value read. RBitmapInfo, RBitmap, RMotionTracker, RGBuffer, RGBufReader and RBitmapNotify all get the shared __Sync, and a null value comes back as null. Trackers always returns a new RTab around Impl.Trackers. The setters unwrap the proxy by casting value to the matching R-type and taking .Implementation. MainWindowProc and Flags_ are plain values passed straight through. Nothing here checks which thread the caller is on, so any thread that holds the proxy reaches into native memory directly.

That is the cause. Elsewhere in the project, a comment mentions "the InvokeRequired check used above" and says that the fields below it "read and write Impl directly on the calling thread". Those comments are probably why the property accessors fell outside the marshalling. The fix is to make each accessor do the same thing the marshalled members do. When InvokeRequired is true, the accessor re-enters itself through Invoke on the owning thread and returns. Otherwise it runs the existing body unchanged.

For a getter I wrap a lambda that reads this.Bi (or the matching property) in a System.Func of the property's type, pass it to Invoke, and cast the object result back. For a setter I wrap an assignment in a System.Action, call Invoke, and return early. Re-entering the property itself, rather than copying the Impl access into the lambda, keeps one code path. The proxy construction, null handling and unwrapping casts then happen on the owning thread exactly as they do now. I considered locking on __Sync around each access instead. It does not help, because the problem is thread affinity, not contention. It would also differ from how the methods already behave. I will repeat the same pattern in the other generated wrappers that share this shape, including the Name/Title/LocalScope style ones, the Id_/InternalName/Cd/Functions ones, and the NumVerts_-style fields. Comments there that say these accessors are not marshalled, or that they run on the calling thread, will need revising.

Some edge cases need care. The casts back from Invoke have to match the property type, including value types: IntPtr, short, int and ushort unbox from object. Since the lambda always returns the declared type, the cast can't fail. A getter that returns null passes null back through Invoke, and the reference cast keeps it null. The setters keep their current cast behaviour. A value that is not the matching R-type still throws InvalidCastException, and null still throws NullReferenceException, but on the owning thread. I need to confirm how Invoke surfaces exceptions to the caller. The re-entrant lambda must not loop. On the owning thread InvokeRequired should be false, so the second entry takes the direct path. I should confirm that InvokeRequired and Invoke on the proxy base behave that way.

Properties that throw NotSupportedException, such as the array-backed Verts, TVerts and TvFace, do not touch Impl. I will leave them as they are. The ClassOfVfHandler delegate and the code after it are outside this work.

A test should read and write each kind of property from a non-owning thread. It should assert that Impl is reached only on the owning thread, that values round-trip, and that a null read still returns null. Value-type properties such as Flags_ and MainWindowProc should be checked alongside the interface-typed ones. A setter given a wrong proxy type should still fail with InvalidCastException, reported back to the calling thread. The same calls made from the owning thread should go straight to Impl without going through Invoke.